In the form tests, moving focus to a control is done in two different ways. Some tests call Focus and then pump the message loop. Others call Focus alone and go straight on to pressing keys, typing, or asserting. This is inconsistent and easy to get wrong. A test that skips the pump may check state before the control's Enter/Leave handling has run. I want every test that moves focus to do it the same way, so that the handlers have finished before the test carries on.

Right now JobTests and RuleTests mix two patterns. In some places focus is moved with Focus() followed by Application.DoEvents(), for example before clicking Button3, or before asserting that UcNumber1 reformats to "12.50" on leaving. In others a bare Focus() call is followed directly by Press, Type or Raise. That works when nothing queued matters. It is fragile whenever the control does work on Enter or Leave, and the next step depends on that work. Clipboard paste into UcNumber1 and the Enter/Down navigation from UcTextBox1 are cases where I probably want a settled state first.

I'm adding one helper, Enter, to the FormHelper module next to Press. It calls Focus and then DoEvents. Every focus move in both test classes then goes through it. I could instead add DoEvents after each bare Focus call. That keeps the duplication, though, and leaves the same trap for the next test someone writes. A named helper states the intent: the control is entered, and whatever that raises has been handled. One place where a plain DoEvents stays is after form.SelectNextControl. That call is not a focus move onto a known control, so it stays as it is.

The behaviour of the existing assertions should not change. The tests that already pumped get the same sequence as before. The ones that didn't now also pump, which should only make them more deterministic. I still need to check that pumping earlier doesn't break the Space-click or radio Up-key tests. The test for a number box that keeps focus after non-numeric input is the key one. It must still find that number is focused after Enter moves focus to UcDate1.